The category column in the supplier grid offers every category, including deactivated ones, and starts with a placeholder "no category" entry that saving then refuses anyway. Only active categories should be selectable for a supplier. A supplier whose stored category has been deactivated should open without grid errors and show an empty category cell that must be filled before saving. Picking a category should still store that category's ID on the supplier. Switching the display language should keep working without rebuilding the category list.

Right now the SupplierCategory combo column is data-bound. Its DataPropertyName is SUPPLIERCATEGORYID, its DataSource is supCategoryBindingSource, its DisplayMember is CATNAMEDisplay and its ValueMember is ID. The list comes from getSupplierCategoriesConc("SupCategoriesNone"), whose first entry has ID 0 and a text taken from the resources. That is why the changeLocale branch rebinds it. Validation then rejects a null value or an ID of 0, so the "none" entry is only there to be refused.

The obvious fix is to filter that list down to active categories and keep the binding. That fails for suppliers already linked to a category that has since been deactivated. A bound combo cell whose value has no matching ValueMember in its list raises the grid's DataError ("value is not valid") when the row is painted or edited. That would happen on every such row. So I want the column unbound, the same way the Active tick column already is. The cell holds a plain name from the column's own Items, and I translate between name and ID myself.

I load getAllSupplierCategories() once and keep the entries with ACTIVE == 1 in a field, categories. Their CATNAMEs go into SupplierCategory.Items. ShowTicks already walks every row to set the Active cell from the bound SUPPLIER, so I extend it to also look up the supplier's SUPPLIERCATEGORYID in categories. It writes the matching name, or null when there is no match. The broader job makes ShowUnboundCells a better name, and its three callers (after FillSuppliers loads, after AddNew, and in DataBindingComplete) follow. In the handler that copies a changed tick back as 1 or 0, a changed category cell is looked up by name and its ID goes to the supplier. When no name matches, the supplier gets null, since SUPPLIERCATEGORYID probably is a nullable int. The validation check changes from "null or 0" to "null or empty text", because the committed Value is now a string.

Edge cases follow from that. A supplier with an inactive or missing category gets a null cell rather than an exception, and validation then asks for a category, which is the behaviour I want. A freshly added supplier has no category yet, so its cell starts empty. The name-to-ID lookup takes the first active category with that name. If two active categories share a name, the user cannot tell them apart anyway, but it is worth knowing. Writing values in ShowUnboundCells may raise the value-changed handler. I still need to check that its early-return guard, or the "value unchanged" check, keeps that from marking the form as edited.

Because no list entry comes from the resources any more, the rebind in the changeLocale branch goes away. The comment there shrinks to the contracts list, which still needs it. supCategoryBindingSource is then unused. Its field, construction, BeginInit/EndInit and the typeof(SupplierCategoryObject) setup all come out of the designer code, along with the binding properties on the column. The file needs System.Linq and System.Collections.Generic.

A test should load suppliers for a contract where one supplier has an active category and one an inactive category. The first should show its category name and the second an empty cell, with no DataError. Only active names should be in the dropdown. Choosing a name should set SUPPLIERCATEGORYID to that category's ID. Saving with an empty category should show MsgErrorSupplierCategory. A language switch should leave the category cells as they were.